When service provider data is saved, rows that have no device address are still treated as properties to write to the titrator. That data belongs only in the service record, so saving it should not send anything to the instrument.

The service provider data class fills its rows and then sets State to ModifyMultipleDataState.Ready. The base class's default GetPropertiesToModify still decides which properties get written to the device, and it probably passes every row along. These rows carry no PropertyAddress, so the save either tries a write with no target or fails. The data is meant for the service record alone.

I'll override GetPropertiesToModify here and keep only properties whose PropertyAddress is neither null nor empty. I'll use string.IsNullOrEmpty rather than a plain null check, because either case means there is no address. In this class that returns an empty list, but if an addressed row is ever added, it still gets written. Filtering here, rather than changing the base class, leaves the other data classes alone. This needs System.Linq. A test should check that saving this data sends no writes to the titrator and that an addressed property still gets through. It is also worth checking how the base class handles an empty list.